The tests build a fresh SQLite database from schema.sql in two places: the helper that starts the main form, and the DBTests constructor. Each has its own copy of the sqlite3 call, and the copies already differ: only one quotes the file path. I want one shared way for tests to make a database from the schema, so both behave the same and stay in step.

Right now the start-up helper deletes the old files, including local.sdf. It then starts sqlite3 with the path in double quotes, with UseShellExecute off and standard input redirected. It writes schema.sql from Dir into that input, closes it and waits for exit. DBTests does the same for a temp file named dbtest plus a GUID. It reads the schema through App.Dir, but passes m_cFile to sqlite3 without quotes. A temp path with a space in it would probably be split into more than one argument there. That gap is the kind of drift I want to stop.

I'll move the process code into a public static method on App that takes the target file. It quotes the path and always reads schema.sql from Dir. The start-up helper will call it for local.sdf, and DBTests will call it for its temp file. DBTests then no longer needs its System.Diagnostics using. I'd rather share the method than have DBTests copy the local.sdf file the helper makes. The helper deletes and rebuilds that file on each start, so DBTests would depend on run order. A test should check that a database made for a temp path gives DBTests a working schema. It should also check that the form still starts against the rebuilt local.sdf.